In GameRun, the coroutines that animate a flower replacement and a tile draw (playBuhuaAnim and playQipaiAni) name their player index parameter "palyeridx", a misspelling of "playeridx". The typo runs through every use inside both methods. That makes the code harder to read and to search, since anyone grepping for "playeridx" misses these two methods. It also looks careless next to the rest of the code. The parameter should be spelled correctly everywhere in these methods, with no change to gameplay or animation behaviour.

Both coroutines take a byte seat index as their first argument. They pass it on to playerHandsPai.Qipai and playerHandsPai.SortHandsPai, and they compare it to 0 to decide whether the local player should check for another flower through mjHelper.checkBuhua. In playQipaiAni the same comparison also gates the loop over playerHandsPai.MyPaiArr in the gang/pizi/laizi/buhua branch. The parameter is spelled "palyeridx" in the signatures and in every use. The logic is fine; only the transposed letters are the problem.

The fix is a plain rename to "playeridx" inside these two methods. I am not touching the parameter order or the types, and I am not changing how the index is used. A C# parameter name only matters to callers that pass it as a named argument. The call sites are probably positional, such as StartCoroutine(playBuhuaAnim(idx, pai)), but I should still search the project for any "palyeridx:" named-argument use before I call the change local. No other file needs to change as part of this, and nothing is being added.

Each method has to be renamed completely. I need to catch every reference in playBuhuaAnim and playQipaiAni, including the parts of playQipaiAni past the first buhuapai check. A leftover "palyeridx" would fail to compile because it no longer names anything in scope, so the compiler will catch anything I miss. I will also check whether a field or local with the new name already exists in GameRun, so the parameter does not silently shadow it. I'm not expecting one, but it's worth a quick look.

No new behaviour needs a test. The useful check is that the project builds and that a flower replacement and a gang draw still run as before. The local seat (index 0) should still run the checkBuhua follow-up, and other seats should skip it. Any existing play-through or scene test that covers buhua chains should pass unchanged.